When this control hits an error while loading data and no parent form is attached, the error dialog appears and then the cleanup itself throws a null-reference error, masking the original failure. The control should show the error and exit cleanly in that case.

Both catch blocks set mblnIsExceptionThrown, show a draveLia error dialog, and then call this.ParentForm.Dispose() unconditionally. If the control is not hosted inside a form, or is being torn down, ParentForm is null. Then the cleanup raises a NullReferenceException from inside the catch, so the user gets a second, unrelated error, and the return in the second block is never reached. The comment notes that the business list reloads after the first failure and its own catch disposes the parent again. So the path can run twice, and it should tolerate a parent that is missing or already gone.

I am guarding each Dispose call with a null check on ParentForm rather than wrapping it in another try/catch, because the null case is the one failure I can predict, and a broad catch would hide real disposal errors. The flag and the dialog stay exactly as they are. A test should host the control without a parent form, force each load path to throw, and check that only the original error surfaces.